The API host's startup reads an "AppSettings:DatabaseDirectory" setting and uses it to relocate the shared database folder. This override is no longer wanted. The host should stop honouring it and always use the data store's default database location, with less startup special-casing.

Right now Program.cs reads "AppSettings:DatabaseDirectory" from configuration before building the DryIoc container. When the value is non-empty, it assigns it to DbManager.SharedInstance.DbDirectory. According to the comment, the default location is LocalApplicationData/DRABEBEXToolSuiteDB. That assignment is the only reason the entry point references the DAL namespace. I'm dropping the block and the using, so the host no longer touches DbManager and leaves the folder choice to whatever RegisterDataStore and the DAL do by default. I'm removing the setting outright rather than keeping it optional, because a half-supported knob at startup is what I want to get rid of.

The integration test currently passes a temp directory through UseSetting("AppSettings:DatabaseDirectory", …). That line goes away, and the tests then use the default database location. Whether the tests stay isolated from each other needs a look. I should also search appsettings files and deployment configuration for leftover DatabaseDirectory entries, since they would now be silently ignored. A test should confirm that the host starts and serves the tools controller without that setting present.